Quads drawn through DrawPoly with an offset always turn about their own centre, and the offset itself does not turn with the angle or the cardinal. A part that should pivot at one end, like a cannon barrel, only lines up if each caller rotates the offset itself. The offset should turn with the quad about (x, y).

Today DrawPoly adds offX and offY straight to x and y to get a centre (cx, cy). It then rotates the four corners by angle plus CardinalAngle(dir) about that centre. So the offset is a world-space shift that ignores rotation. The cannon works around this by building a muzzle vector with Helpers.GetAngledVector(BARRELLENGTH / 2f, angle) before calling DrawPoly. That pre-rotation accounts only for angle and never for the cardinal. Any caller facing a non-north cardinal would put its quad in the wrong spot.

I want the offset to mean the quad's origin in its own frame. I will subtract offX and offY from the local corner coordinates before rotating, then translate by (x, y). The whole quad then pivots about (x, y), and before turning its centre sits at (x - offX, y - offY). I prefer this to keeping a world-space offset and rotating it separately, because one rotation then covers both angle and cardinal. With a zero offset the result is the same as before, so the cannon's base plate call is unaffected. The barrel call becomes -BARRELLENGTH / 2f, 0f, and the muzzle vector goes away. Other callers that pass non-zero offsets still need a look, since the sign and frame of the offset both change. A test should check that zero-offset vertices stay the same. It should also check that with an offset, a quarter-turn moves the corners about (x, y) rather than about the shifted centre.